The Shell32 interop declarations cover the shell dispatch interface and its BrowseForFolder method, but they give no way to create the Shell.Application object itself. Callers should be able to write "new Shell()" and get a working shell object without a generated interop assembly.

The Shell32 namespace currently declares IShellDispatch6 with BrowseForFolder, returning a Folder. Nothing lets C# instantiate the registered Shell.Application class, so callers have no typed way to get an object that implements that interface. Its base interface, IShellDispatch5, is probably referenced but not declared yet. Two other routes are available. One is to reference a tlbimp-generated Interop.Shell32 assembly. The other is to late-bind through Type.GetTypeFromProgID and Activator. I prefer to keep these small hand-written declarations. I add an empty IShellDispatch5, a Shell interface that derives from IShellDispatch6 and carries CoClass(typeof(ShellClass)), and a ComImport ShellClass with ClassInterfaceType.None. With these, "new Shell()" compiles into a CoCreateInstance call and comes back already cast to the interface.

The GUIDs must match the registered class and interfaces exactly. Otherwise creation or the cast fails at runtime. IShellDispatch5 stays empty because none of its members are called. Still, ComImport interfaces in C# do not inherit their base's vtable slots, so I need to check that IShellDispatch6 is declared in a way that keeps BrowseForFolder at the right slot. A test on Windows should confirm that "new Shell()" returns a non-null object that can be cast to IShellDispatch6.